A linear load applied to a line currently gives each end node only half the total force, with zero moments. Beams under self-weight also get no end moments. Fixed-end moments of qL²/12, opposite at the two ends, are needed so that deflections of loaded beams come out right. For example, a clamped cantilever under its own weight should deflect qL⁴/8EI at the tip.

In ApplyLinearLoad the force per length is copied in global axes and passed to ComputeDofLoadsFromDistributedLoadInLocalCoordEMU with its arguments in the order qx, qz, qy. The result then only feeds resForce and resMomTo, and resMomFrom and resMomTo2 are hard-coded to zero anyway. So the nodes get qL/2 and no moment. I will build an EmuPlane at line.From whose Z axis runs along the line, turn the load into that plane's axes with GetForceInLineCoords, and pass qx, qy, qz in order. Then I turn res[3..5] and res[9..11] back to global through the plane's axes. The gravity path has the same gap: m0 and m1 are always zero. I will set m0 from x, y, z only when the item is a Beam, so pin-ended elements take none, and make m1 = -m0. The collected moments also have to reach the forces through ApplyGravityNodalMoments.

A test should take q = 2 downward on a 3 m line along Y with an index. It should pin an end force Z of -3 and moments about X of -1.5 at the start and +1.5 at the end. It should also check that the start moment's length is 1.5, so that no stray components remain. The self-weight cantilever case should check the qL⁴/8EI tip deflection.